The PartRange class stores the SHA256 tree hash of an uploaded part in a field called Label, even though its own doc comment calls it "The hash". The name misleads anyone reading or using it. The field, and the matching constructor parameter, should be named for what they hold: the tree hash.

PartRange holds a Start, a Length and a string field named Label. The parsing method fills Label from the "SHA256TreeHash" entry of the response dictionary, and the three-argument constructor takes it as a parameter named label. So the field only ever holds a tree hash, yet its name suggests a free-form tag. That mismatch is the whole problem. I'll rename the field and the constructor parameter to TreeHash and update the assignment in the parser. Nothing else about it changes: the type stays string, and the null check on dict["SHA256TreeHash"] stays.

I'm renaming rather than adding a second TreeHash property that forwards to Label. A forwarding property would keep both names alive and the confusion with them. Because Label is a public field, every caller that reads or sets it elsewhere in the project has to move to TreeHash, and those sites still need a look. Code that passes the argument by name as label: will also break. A test should confirm that parsing a response with SHA256TreeHash populates TreeHash, and that the constructor stores its third argument there.